In SaveVersionFile, the path variables are named oldfile and newfile. That reads backwards, because the live version file is copied onto its "_bak" backup. Rename the locals so the roles are obvious at a glance. Behavior should stay exactly the same.

SaveVersionFile builds the UI folder path under persistentDataPath, _BucketPath and _UIPath, and creates the directory if it is missing. It then copies the file named _UIVersionFile onto the same name with "_bak" appended, overwriting any old backup, and finally calls LoadUIRes. The locals are called oldfile and newfile. "oldfile" is really the current version file and "newfile" is the backup, so anyone reading the copy call could think the backup is being restored over the live file.

I'll rename them versionfile and bakfile. That matches the "_bak" suffix and the _UIVersionFile field it comes from. I could fold the path building into a shared prefix too, but I'm keeping this to a rename so the behavior is obviously unchanged. That means the same strings, the same overwrite flag and the same LoadUIRes call. The names are local, so nothing else should need to change. Copy direction is what any test here should keep checking.